The grid location readouts are swapped: the first value reports the object's distance from the X-axis line and the second its distance from the Y-axis line, so the position reads back to front. Each value should show the matching coordinate. GridLocation should also be queryable like the other virtual property providers.

Today the method that fills VP measures XAXisDistance and YAXisDistance for the object G. It then writes XAXisDistance, scaled and formatted with "N1" plus Units, into VP[0], and YAXisDistance into VP[1]. The distance from the X-axis line is how far the object sits across that line, which is really its Y offset, and the distance from the Y-axis line is its X offset. So if VP[0] is the first, X-style entry, as it probably is, the two readouts are crossed. The fix is to swap which distance goes into which slot. I keep the formatting, scale and units as they are, and I keep the distance calculation and the debug log untouched, so only the assignment moves.

I also want GridLocation to implement IVirtualProperty, so the viewer can ask it for its properties the same way it asks other providers. I still need to check that the interface's member matches this method's signature and return type exactly.

A test should place an object off both axes by different amounts. It should then assert that VP[0] carries the Y-axis-line distance and VP[1] the X-axis-line distance, each times Scale with one decimal and the unit suffix.